The report maker no longer builds against the current iTextSharp and TagLib libraries, so no PDF catalogue can be made or tested. When one album's tracks name different artists, the stored album also needs to record that, so the report can treat it as a various-artists album.

Two compile problems block the report code. With both the System.IO namespace and TagLib in scope, the bare name File in calls like File.Exists on the folder.jpg path is ambiguous, because TagLib has its own File type. I prefer aliasing File to System.IO.File over qualifying every call, since the file seems to use only that one. Separately, the iTextSharp build in use probably names the page size PageSize.Letter rather than LETTER, so the Document constructor needs that spelling. The 18pt margins stay as they are.

In the branch where a track's album is already stored, I OR into oldSquare.bMultiArtists whether square.sArtist differs from oldSquare.sArtist. Using OR means one mismatch keeps the flag set even if later tracks match again. The bMultiArtists field and whatever reads it in the layout probably need a look. A test should build a small tagged library, make the report, and check the artist counts and the PDF text.